A participant joining a small class training's live room sees nothing from the others. They should see the shared screen as the big picture and each member's camera in its own player. When a member leaves, that member's player should go back to showing an avatar.

Right now IRtcRoom is an empty interface. A room created through LivePlayManager.CreateRtcRoom gives its holder no way to learn about remote video or departures, so the participant's course live page has nothing to subscribe to. The need is three notifications. The first is a camera frame from a remote user. The second is a frame of a screen someone shares. The third is a user leaving, with the user id and a reason code. I use EventHandler<RemoteVideoFrameData> for the two video events. That way a handler can route a frame by its UserId and still pass it on as a VideoFrameData, which is what the member players expect. The leave event is an Action<string, int>, which matches the raw shape of id plus reason.

Adding events to the interface breaks every class that implements IRtcRoom. I still need to check each implementation and have it raise these events from the underlying engine callbacks. Those callbacks probably arrive off the UI thread, so subscribers must marshal to the UI thread themselves, as the view model already does through MainDispatcher. Tests should confirm three things. Camera frames from a new user create exactly one member. Screen frames are forwarded to the big preview. A leave removes or blanks only the matching user.